Instantiation helpers across the game code cast the result of Object.Instantiate back to GameObject with `as` or explicit casts, even though the generic overload already returns the prefab's type. This adds noise and compiler or IDE warnings. Clean these spots up so spawning characters and weapons reads plainly while behaving exactly as before.

In this file the character spawn helper instantiates `obj` at a position and rotation, casts the result with `as GameObject`, and returns its `CharacterBase`. Three weapon helpers instantiate `source` the same way before reading `Weapon`, walking the `MonoBehaviour` components, or just returning the clone. Because `Object.Instantiate` is generic, passing a GameObject already yields a GameObject. The `as` is redundant and can never produce null here. I'll drop the casts and collapse the trivial temporaries into direct returns. Other files get the same cleanup, including the level-up and revive effects, the mount-point weapon instantiation, `LoadWeapon`, and a redundant cast on `GetComponent<NavMeshAgent>()`.

The risk is in the parameter types. If `obj` or `source` were typed as plain `Object`, removing the cast would break `GetComponent` or the GameObject assignment. So I need to confirm those parameters are declared GameObject, which they probably are. Behaviour should not change. A check should still pin down that spawning returns the root `CharacterBase`, or null when the prefab has none, and that each weapon helper still returns a fresh clone.